One-finger drags on UI reach their handler too late and in the wrong units. A handler only hears about a drag once the finger has already moved past the drag threshold, so it cannot react where the finger actually went down. A finger that goes down and lifts without moving sends nothing at all. On canvases rendered through a camera, the drag's movement arrives in the wrong scale. A drag should begin at the press point, move once the threshold is passed, and always end. Its movement should match the object's parent space whatever the canvas render mode.

Right now the one-finger path in the gesture controller records the pointer and looks up the nearest IDragGestureHandler when the finger goes down. It stays silent until the finger has travelled at least pixelDragThreshold from the press position and is still moving. At that point it sends Start. Later frames send Move while the finger moves. End is sent only if isDragging was set, and StartZoom likewise ends the drag only when isDragging is true. A handler therefore first hears about the gesture at a point already some pixels away from where the finger landed. A press-and-release without movement is never delivered at all. Anything that wants to act at the touch-down point, such as beginning a stroke or placing something, has to guess.

I want Start to go out as soon as the drag pointer is chosen, with the pointer at its press position. The threshold then only gates movement: the first frame past it sends Move instead of Start. After that, Move continues as before. The release branch has to come first and send End unconditionally. Otherwise a drag that started but never passed the threshold would leave the handler with an open gesture. I also clear isDragging there. For the same reason, StartZoom must test dragPointer instead of isDragging when it closes the one-finger drag before a pinch. Every Start now needs a matching End, not only the ones that moved. I still need to check that dragPointer is reset after a drag ends so that this test is meaningful.

One ordering case matters. If the press and release land in the same frame, the new code sends Start while assigning the pointer and then falls straight into the release branch. So a tap yields Start followed by End with no Move, which is the contract I want to document. The first Move still carries only that frame's pointer.delta, just as the old Start did. Handlers that care about the total offset should read the position.

The second problem is LocalDelta. It pushes the screen delta through parent.InverseTransformPoint and subtracts the transformed origin. That only works when the canvas maps world units straight to screen pixels, essentially a Screen Space Overlay canvas. With a camera canvas, the result is scaled and skewed by the camera. I would rather not reproduce camera math myself. RectTransformUtility.ScreenPointToLocalPointInRectangle already handles both cases when I pass a null camera for overlay and the root canvas's worldCamera otherwise. So I convert the previous position (position minus delta) and the current position into the parent rectangle and return the difference. That means LocalDelta needs the whole PointerEventData, not just the delta. The parent now has to be a RectTransform. Objects without a RectTransform, without a RectTransform parent, or outside any canvas keep getting the raw screen delta. I use rootCanvas because nested canvases inherit the root's render mode and camera.

The annotation code that converts screen points for text boxes needs the same camera-aware conversion, so those call sites should be updated to match. The class summary also needs rewriting to describe Start at touch-down and Move after the threshold.

Tests should pin down several things. A tap produces exactly Start and End. A drag below the threshold produces Start and End with no Move. Crossing the threshold produces Start, Move, any further Moves, and then End. A second finger arriving during an unmoved drag still ends it before zoom starts. For deltas, an overlay canvas should give the same values as before. A Screen Space Camera canvas should give deltas that equal the change in the parent-local point under the finger.